When the Beltrão endpoint answers a batch submission as processed but leaves out the NFS-e number, the plugin crashes instead of replying. Batches with no IBSCBS group or no service complements also fail during conversion. The plugin should still return the protocol with no registered number, and it should convert those batches without the recipient block.

When the response comes back from sending a batch, the plugin splits it on commas. Its only check is `linhasreposta.Length > 0`, and then it reads `linhasreposta[2]` and element 3 of that split on colons. A short answer such as a bare "processado" status throws an index exception. The check needs to confirm that the third segment exists and that it has more than three colon-separated parts. Otherwise `numero_nota_cidade` stays empty and the protocol (number plus series) still goes back. Conversion has the same kind of problem: it dereferences `ComplementoServicos[i]` when ExigibilidadeISS is 4, and it dereferences `IBSCBS.indDest` with no null check. I'll add null guards there and leave the rest of the flow alone.

For the test in the error class, I'll start a throwaway local web app on port 0 that returns only `{"retorno":"processado"}` and point `BeltaroEnviarLoteRps` at its URL. The test should pin down that the reply contains `<Protocolo>15.A</Protocolo>` and that no number was registered. A conversion test should cover a null IBSCBS with null complements and exigibilidade 4.